Entity properties that look up related data, such as the corresponding change document and calculated values, get their database connection by going through a context document and the DB manager. That means they return nothing or fail when no context document is set, even though a database is open. They should use the currently open database, the same one the other entities now use, so that they return results whenever a database is open.

At the moment, CorrespondingChangeDocument is guarded by GetContextWpDocument() != null. It opens its context through WpSoftDBManager.GetInstance().GetContext(GetContextWpDocument()) and casts the result to WpSoftDatabase. The calculated-value lookup acquires its context the same way. So both of them depend on a context document being resolvable, which has nothing to do with the query: the query only filters change-history values by ContextId, and calculated values by JahresabschlussId and ValueType. The other entities are moving to new WpSoftDatabase(WpSingleton.Instance.DbContext.ConnectionString), and this file should do the same so that all entities pick up their connection from one place.

For the change document, the guard becomes WpSingleton.Instance.DbContext != null, and I will update the summary to say it returns null when no database is open. The calculated-value method has no guard today, and I am not adding one. If DbContext is null, it will throw a null reference instead of whatever the manager does; that path probably needs a look. Each call still opens and disposes its own context, so the returned entities remain detached. A test should pin down two cases: with an open database and no context document, the partner document is found, and with no open database, the property returns null.